Pressing Read more than once on the monitor chart stacks up old device lines. The tick handler is also subscribed again each time, so updates run several times per second. Each Read should start fresh: only the currently selected devices' lines are plotted, updated once per tick.

Right now each Read press adds one line series per entry in SelectedDevices to chartTabMonitorChart1, but the series from the previous press are never taken away. The chart therefore keeps the stale lines from earlier Reads. The new lines are also added after the old ones, which probably breaks the intended match between series slot i, colour i and device i. On top of that, tmrRead.Tick += tmrRead_Tick runs on every press. Each extra subscription makes tmrRead_Tick fire once more per one-second tick, so points arrive too fast and are probably duplicated.

Before adding the new lines, I'll trim the Series collection back to its first entry, which is the series defined in XAML and must stay. I'll also unsubscribe the handler right before subscribing it, so there is exactly one handler whether or not one was attached before. I considered clearing the whole collection, but that would drop the XAML series. Subscribing only once elsewhere would need a new flag. The same series cleanup is also needed in the other file with the same Read logic.

A test should press Read twice with different device selections. It should then check that Series.Count is 1 plus the selected device count, and that a single tick calls tmrRead_Tick once.